The shared display helper on PRESENT_DATA that rebuilds a list view's columns and groups from a stored template is spelled "Copy_collums_from_original". The typo shows up at every call site in the Tordanex01 forms: the current, accumulated, hourly, daily and monthly sections, the archive tree view, and a code comment. It makes the method harder to find by search and looks careless next to correctly spelled code. The method should carry the correct spelling "Copy_columns_from_original" everywhere. Its behaviour, its arguments and the way each form section calls it must stay exactly the same.

Right now each section of this form checks whether its loaded list has any entries. If it does, the section hides its error box and calls PRESENT_DATA.Copy_collums_from_original with its own view, COPY array and GROUP array. That call copies the design-time rows and groups back into the view. The section then fills the view with Show_POKAZ_param, or with Show_nakoplen_param for the accumulated totals. The misspelled name is the only thing wrong here. The method itself, which begins with LV.BeginUpdate and rebuilds the groups and items from the originals, works correctly.

A C# method rename is not transparent, so every caller has to change in the same step or the build breaks. In this file that means the five sections: current readings, accumulated, hourly, daily and monthly. The tree-view handler also calls it for the monthly, daily and accumulated cases. The comment next to the Clone/Group snapshot code names the method too, and I'll update it so it doesn't point at a name that no longer exists. Before I finish I should search the whole project for "collums" in case some other device form or helper uses it. I can't assume the Tordanex01 forms are the only callers.

I thought about keeping the old name as a thin forwarding wrapper, or adding an obsolete alias. The method is an instance member used only inside this client, though, and there is no outside API to protect. A straight rename leaves one name and no dead code. Since I'm working in these files anyway, I'll do a few other small tidy-ups that don't change behaviour. In the tree handler there are unused "buffer" and "data_list" locals and an unneeded "using Client". Elsewhere there are unused usings for Charting, Resources and Drawing. In the date conversion helpers, the "(double)" cast before multiplying by 1.6 is redundant, because the int operand is already promoted. In the bit-check helper, "ResConvert" is really a mask, so I'll rename it to "mask". In the tree handler, the local "NacoplenList" becomes "NakoplenList" to match the field spelling used in this file. None of these change any result.

There are no edge cases of substance. The arguments passed at every call site stay identical, including the view, COPY and GROUP trio each section uses. Each section's flag pairs to Show_POKAZ_param also stay identical: true, false for current; false, true for hourly; false, false for daily and monthly. The tree view still reuses the monthly, daily and summary templates for the shared view. Nothing changes in the empty-list branches either.

What should be verified is that the solution compiles with no remaining references to the old identifier. Also, each tab should still render the same columns, groups and values as before for a device with data. If there is any reflection-based or designer-generated reference to the method name, the compiler won't catch it, so that needs a text search. It's probably not present, but it's worth confirming.